The spline evaluation in the System.Windows.Media code stores the four Hermite basis weights in locals named result1 through result4. The names hide what the values are. They should read as basis weights, so the interpolation formula is easy to check, in line with the ongoing naming cleanup in the math helpers.

In the cubic segment case, the code computes a normalized scalar from (t - start.Time) / (end.Time - start.Time). It passes that to MathHelper.Hermite, which fills four out doubles. It then adds a weighted sum to res: the first weight times start.Value, the second times end.Value, the third times outgoing, the fourth times incoming, plus offset. The names result1 to result4 make these look like partial results, not basis weights. That makes it hard to tell whether the tangents are paired with the right coefficients.

I'll rename them h1 to h4, the usual shorthand for Hermite basis functions. I'm keeping separate declarations and the same out order so behavior is identical. The arithmetic and the pairing of weights with values and tangents stay exactly as they are. This is a local rename, so nothing else in the method needs to change. A test should pin a known spline value at a midpoint so the output is confirmed unchanged.